The filter-parsing code in the report model uses meaningless local names. The decoded JSON text is called `ppp`, and the deserialized container is called `TABLEAU_CRACKED_FILTERS_CONTAINER`. That makes the shape-detection and error-count logic hard to read and review. The goal is to give these locals descriptive names that say what they hold, without changing behaviour. This is part of a wider tidy-up of similarly opaque names across the models.

Right now the setter decodes the byte value as UTF-8 into `ppp`. It checks that text for "DefaultFiltersCollection" or "AppliedFiltersCollection". When either appears, it deserializes a `TableauFiltersContainer` into a shouty, unclear variable and copies `AppliedFiltersCollection` into `_FiltersCollection` only if it is non-null. Otherwise it deserializes a bare `List<TableauFilter>`. Both paths pass `FilterValueConverter`. The names are the only problem. `ppp` says nothing, and the upper-case container name reads like a constant. I'll rename them to `filtersJson` and `filtersContainer`, which match what the comments already describe. I'm keeping everything else as it is: the substring-based shape detection, the null check, and the later count of filters with `RunStatus.Error`. Swapping the detection for a structural check would change behaviour, and that is not the point of this change.

Both names are method-local, so nothing outside the setter refers to them. Any other uses need to be updated within the block, and nothing else in this file has to move. I'll leave `_FiltersCollection` alone for now to keep the change narrow. The same kind of rename is going into sibling models: `model2`/`model3` in the upgrade code, `jj`/`jjj` in the Power BI page reading, and `itemrrr` in `CreateTableauSheetObject`. A test should pin down unchanged behaviour. That means feeding both JSON shapes plus a container whose applied list is null, and checking the resulting filter list and the error count as before.